Each time the reset button is clicked, another confirm handler is attached to the reset confirmation dialog. After several clicks, one confirmation runs the reset logic several times: cleanup repeats and the scene reloads more than once. A confirmation should trigger the reset exactly once, however often the button was pressed.

In CtrBtnMgr, when resetConfirmManager is non-null, the reset path subscribes an anonymous lambda to resetConfirmManager.OnResetConfirm. A fresh lambda is created on every call and never unsubscribed, so handlers pile up. On confirm each copy clears CmdType, calls CleanData, nulls JsonFileName and calls SceneManager.LoadScene. Unsubscribing a lambda isn't practical because each one is a new delegate, so I'm moving the body into a private OnResetConfirm(bool) method. I then do a -= followed by += with that method group. Removing a handler that isn't attached is a no-op, and this pattern guarantees a single subscription no matter how many clicks happen. The value check and the reset steps stay exactly as they are.

The DoThreeD save dialog does the same thing with its own lambda on OnResetConfirm, so I'm giving it the same fix with an OnSaveConfirm method and updating its doc comment. It probably also deserves a look whether a reset handler and a save handler can both end up on one shared ResetConfirmManager. A test should click reset several times, confirm once, and assert that CleanData and LoadScene each run exactly once. It should also check that cancelling (false) does nothing.